Concurrent money operations on a single TalvoRo account can lose updates. If top-ups, reserves, releases or charges hit the same account at once, some of them report success but leave no trace in the stored balances. Concurrent charges can also take more than the account holds. The same happens with wallet credits and withdrawals on Biz TalvoRo accounts. We need every operation that succeeds to be reflected in the stored balance. An operation the balance can no longer cover should fail and not overdraw. We also need tests that show this under real concurrency.

Today both repositories read the account, change the balance in memory and write the whole document back with UpdateAsync or ReplaceOneAsync. When two callers read the same balance, the later write replaces the earlier one, so a top-up or charge is silently lost. The "is there enough" checks also run on that stale copy. Two charges can each see enough money and together overdraw. A code comment in the wallet repository already says as much.

One option is to keep the full-document write and add a version field with retries, or to wrap each operation in a transaction. Both add machinery for what is really a single-field arithmetic update. Instead I'll push the arithmetic to the server with $inc, which counts every concurrent increment. Where an operation must not overdraw, the coverage check goes into the update filter, for example AvailableBalance >= amount for a reserve or ReservedBalance >= amount for a release. Success becomes MatchedCount > 0, so a caller that a concurrent change has left short gets false. The existing null checks on the pre-read can stay as an early exit, but they are no longer what enforces correctness. For wallets, a missing key can simply be incremented, which starts it from zero. The charge path has to pick the balance it takes from under the same guard.

The tests should run many operations with Task.WhenAll on one account and assert exact totals. Against an account created with 10, ten top-ups of 5 mixed with ten reserves of 1 must give 50 available and 10 reserved. Releasing all ten must restore the reserve to 0. Twenty charges of 4 must then succeed exactly fifteen times, leaving 0 available, 0 reserved and 60 lifetime usage. For wallets, 30 concurrent credits of 1 followed by 45 withdrawals of 1 must give exactly 30 successes and a final balance of 4.